Several UI test classes each carry their own private copy of the same helper: a reflection-based click on a PlayItemsCtrl tile (the pre-listen tests click a zone, the FireExplorer tests click near a corner). The copies drift and clutter the tests. One shared tile-click helper in the common UI test utilities is wanted, so the tests click tiles the same way.

The shared Ui helper class already has Click, which invokes Control.OnClick by reflection and then pumps messages. The pre-listen tests have ClickZone plus a Rectangle helper: they read the private _slots array of PlayItemsCtrl, take the slot's Bounds, and fire OnMouseClick at the middle of one third of the tile. Inside the helper they also set ShowOverlay. FireExplorerTests has its own ClickSlot that clicks at Bounds.X + 5, Bounds.Y + 5. I am folding both into one static ClickSlot(ctrl, slot, zone) in Ui. It aims at the centre of the chosen third and the vertical middle, and it needs a using for CalneRaNet.Controls.

The overlay is the catch. The helper does not turn it on. Its doc says zones count only while the overlay is shown. So the pre-listen setup sets ShowOverlay = true itself, in ShowCategory. FireExplorer passes zone 0. With the overlay off, the zone probably does not matter, so the ".." navigation should still work. The old helper's click point was 5 pixels in from the tile's top-left corner. The new one is at the centre of the first third and halfway down, which I need to confirm still lands on the tile. The existing FireExplorer and pre-listen tests, run through the shared helper, should confirm that zone 1 still triggers intro pre-listen and that a plain click still opens the folder.